Liquidation formulas give wrong amounts when an expression mixes operators or repeats a subtraction or division. Today "[A]-[B]-[C]" behaves like A-(B-C), and "[A]*[B]+[C]" behaves like A*(B+C). Formulas should follow ordinary arithmetic: operate left to right, and multiply and divide before adding and subtracting. This matters because these formulas price shipments, so a mis-grouped expression silently produces a wrong charge.

The evaluator in FormulacionEnvio walks the formula character by character and acts on the first operator it meets. It evaluates the text gathered so far in strTemp as the left side and recursively evaluates everything after the operator as the right side. That makes every operator right-associative with equal precedence. With A=10, B=3, C=2, "[A]-[B]-[C]" comes out as 9 instead of 5, "[A]/[C]/[C]" as 10 instead of 2.5, and "[A]*[B]+[C]" as 50 instead of 32. The fix is to split on the lowest-precedence operator that appears last. So I take the last '+' or '-', and if there is none, the last '*' or '/'. Recursing on both sides then gives left-to-right order with the correct precedence. I keep the existing loop and switch, and only let the switch act at that one chosen index. This is smaller than writing a new parser, and each case keeps its recursive call untouched.

A leading minus sign or a negative constant would now be picked as the split point if it is the last '-'. That probably still needs a look, as does how parentheses or bracketed names containing these characters reach this code. The test should pin the three cases above through EvaluarFormula on a FormulaLiquidacion built from an empty Hashtable. It should also assert that Evaluada is true.